The room device windows (door bell, mix controller, bedside, AUX power) opened from the main screen misbehave. Several can be open at once, and because they all listen to the same connection, a reply meant for one window is also taken by the others. When the selected room has no stored address for the chosen device, the window still talks to whatever device the previous room used. I want only one device window open at a time. For a room with no stored device, the window should start from an empty address instead of carrying over the last one, so settings never reach the wrong room.

Today SelectDevice looks up fSubnetID and fDeviceID for the selected room's device and writes them into clsVariable.UDP only when a row comes back. When no row is found it still returns true, so the form opens, but clsVariable.UDP keeps whatever subnet and device ID were set last, which can belong to another room. After that, each menu handler builds its form (frmDoorBell, frmMixController, frmBedside, frmAUXPower), wires ModifyDeviceInfo to SaveDevice and calls Show. Show is modeless, so nothing stops a second device form from opening next to the first. All of these forms share clsVariable.UDP and take every reply, so two open forms can consume each other's answers. A form that has only been closed, and not disposed, probably keeps listening as well.

I see two fixes. The first option is to route each reply to the form that asked for it, but that means reworking the shared UDP object and every form. The simpler one is to let only one device form exist at a time. I switch each handler to ShowDialog and then call Dispose once the dialog returns, so a closed form takes no more replies. In SelectDevice I assign both bytes on every call, using 0 when dr is null. A missing device then shows as 0/0 and never as a stale address. I am updating the summary comment to say this. I am leaving the early exit at the top of SelectDevice, the one that returns before the lookup, as it is.

ShowDialog blocks the caller, which breaks the UI tests. They click a menu item and then pick up the form from Application.OpenForms. The private OnDialog<T> helper in one test class already handles blocking dialogs. I am moving it to the shared test helpers and making it public. It should match only forms that are Visible and Modal, so it cannot grab a stale modeless one, and it should expose a Shown flag. The bedside test needs to wrap its PerformClick in OnDialog and close the form from inside the callback. Its expectations also change, because the earlier preset of 64/74 on clsVariable.UDP no longer applies.

The tests should check that the address saved from the bedside dialog (65/75) is read back when the dialog opens again. They should also check that a room with no stored device opens at 0/0, and that closing a dialog leaves no form still taking replies.